The board controller produces compiler warnings about unused local variables and has redundant casts. They add noise to the build output and hide warnings that matter. Clean these up without changing how the board spawns pieces or detects matches.

The board setup routine declares a float `offset` set to 0.0f, and the match-finding routine declares an int `foundMatchesCount` set to 0. Neither appears to be read afterwards, so the compiler probably warns about both. The index accessor casts `m_boardPiecesSpawned[a_index]` into a temporary `bp` and returns it on the next line. When matches are copied into `matchStore`, each `match[i]` is cast `as BoardPiece` even though the element is probably a BoardPiece already.

I plan to delete the two unused locals and return the cast expression directly. I will drop the cast in the copy loop only after I confirm that `match` is a typed list of BoardPiece. If it were a list of objects, that cast would be needed. Behaviour should not change. The accessor still returns null when the index is at or past `Count`, and the guard against `Count` stays as it is. The check is that the project builds without those warnings and that a match still fills `m_allMatches` with the same pieces.